The prepare-combat result codes have no way to report two failures: a player starting a PvP combat that is already under way, and a KC attacker acting after their allowed time window has closed. The robot client needs distinct codes for both so it can recognize and handle these responses instead of treating them as unknown.

The result enum in namespace Robot lists first-phase failures such as ENUM_PrepareCombatRs_PracticeFail (15) and FindRivalFail (16). Later come the KC and preview codes, ending at KC_Def_WaitCombat (152), with ENUM_PrepareCombatRs_Max at 153 as the sentinel. Nothing represents a duplicate PvP request or a KC attacker running out of time, so the client cannot tell these responses apart. I give the duplicate-PvP code 17. It fits with the first-phase failures, and the comment says the Sec_ codes start at 20, so 17 is probably free. The KC attacker timeout goes right after the existing KC defender code at 153. That means Max has to move up to 154 and stay last.

These numbers have to match what the server sends. I still need to check them against the server's definition, not just pick free slots. I also want to find any code that uses Max for array sizing or range checks and make sure it still behaves once the value grows. A test should confirm that raw values 17 and 153 parse to the new members, and that Max is greater than every real code.